Our tests have three ways to create the player's own account. FriendTests.Alice sets slot 0's login id from the device UDID and runs a slot check. CasinoTests.Player uses a random GUID and skips the check. Plain Account does neither. Profile, ranking, other-screen, party and shop tests borrow whichever helper they find, so they depend on another test class and start from different device states. I want one shared way to get "this device's signed-in player", so every suite starts the same way.

Today the profile and ranking tests call FriendTests.Alice to get their player. OtherScreensTests does the same. That helper sets the login id for slot 0 to the device's open UDID with "-1" appended. It then calls Account("Alice") and asserts that GalreBexVariable.Instance.SlotCheck returns s_OK. CasinoTests has its own Player(name), which sets the slot 0 login id to a fresh Guid plus "-1" and then calls Account. PartyTests and GachaShopTests borrow Player. So a test's device state depends on which neighbour class it reached into. Two of those states disagree about the login id, and only one has gone through the slot check.

The root need is that "an account on this device" is really one idea. The step where the slot screen hands out a login id and the check confirms the name belongs wherever that idea lives. Splitting it across two test classes means cross-class coupling: ProfileRankingTests should not need FriendTests to exist. It also leaves a real chance that a screen behaves differently under the GUID id than under the UDID id. The tidy fix is to make Account itself the single entry point, so that after it returns the device is signed in to that account's slot. I then delete both helpers and call Account everywhere. I would rather not keep Alice or Player as thin wrappers, or promote one of them to a shared base. Either choice keeps two names for one thing, and the next test writer would still have to pick.

That means Account, which lives outside these test classes, probably has to take over the login-id setup and, likely, the slot check. I still need to look at it to decide the details. The login id should most likely follow the UDID form, since that is what the slot screen gives on a real device. The slot check needs a server already running, and every caller I touch does call Setup("A") first. If any caller of Account runs before Setup, or on purpose builds an account without signing the device in, it needs a look.

Edge cases sit in the casino suite. ASavedSlotGameResumesOnlyForTheAccountThatSavedIt saves under "someone-else" and relies on the current account's id differing from that. That still holds whatever id Account chooses, but I should confirm the resume check compares against the id Account now sets. Tests that add other players through server.Users.Add, such as Bob, Carol and Dan, must not have the device's slot pointed at them. So the sign-in step belongs only in Account, not in the server's user creation. The Bob helper in FriendTests also switches to Account, so friend tests keep Alice as the device user.

Beyond this file, I update every call site in OtherScreensTests, PartyTests, GachaShopTests, CasinoTests and FriendTests. Once the helpers are gone, any caller I miss fails to compile, so stragglers will show up. The ranking tests that discard the returned record just call Account("Alice") for its side effect. That reads fine as long as Account's side effect is the documented point of the call.

For tests, the existing suites are the main guard. Profile name changes, title setting, ranking lists with friends, and the ranking user status lookup all need a signed-in slot and should keep passing unchanged. I also want something that fixes the new contract in place. Right after Account("Alice"), the slot check should already have been accepted, and the device should report Alice's login in slot 0. Then a later refactor of Account cannot quietly drop the sign-in step.